The location ("emplazamiento") printed in the LOE documents reads "direccion numero,municipio", with no space after the comma. The window shows it as "direccion numero, municipio". The generated documents should match the window so the address reads correctly and consistently.

In Frm_doc_loe4 the emplazamiento element is built from the first row of oData_set_general. It concatenates direccion, a space, numero_direccion, a bare comma, and municipio, so the comma runs straight into the town name. Frm_doc_loe2, 6, 7, 8 and 9 build the element the same way, so the fix belongs in every one of them. I could move the formatting into a shared helper. That would touch more than needed, though, so I'm keeping each form's concatenation and changing the separator to a comma plus space. The comment in Frm_doc_loe7 that describes the old no-space format needs updating too.

Empty fields behave as before: if numero_direccion or municipio is blank, the spacing is still odd, only the comma spacing changes. A test should check the rendered RTF for "Emplazamiento: R\'faa Nova 3, Lugo\par" in each document that has that field. Documents 3 and 5 are skipped, probably because they don't print the location.